The memory slots screen is not usable. Code in the form relies on per-form state, such as the current page, the per-row slot buttons and labels, export bookkeeping and test duration values, that is not set up. Slot-selection and button-state arrays are never sized, and the help lookup gets no screen name. Users should be able to page through all slots up to the last one, select and export slots, and open context help from this screen.

Right now the form declares mButton_Enable, mButton_Visible and Exp_Slected with no bounds. They are Nothing until something ReDims them, so the first indexed read or write throws. sScreenName is also left empty, so any help request built from it has no screen prefix. Other screens use a prefix such as "Info6_Test_Duration\", and Sample5 builds its help key as sScreenName & "Button1_Click". Meanwhile the code elsewhere in this partial class uses iCurrentPage and the row control arrays. That code probably also uses the export flags and counters, the duration values and the one-time title flag. None of these are declared, and Mem_Slots_Load is now wired to MyBase.Load, so all of it runs as soon as the form opens.

I'll declare every missing field here and give the fixed arrays real bounds at declaration, rather than ReDim them in Load, so they are valid before any handler fires. Exp_Slected is indexed by slot number and Buttons_Slot_Refresh reaches 100 on the last page, so it gets 100 as its upper bound. The button-state arrays get 8. The five row control arrays stay unsized, because ControlArrayUtils fills them in Mem_Slots_Load. iCurrentPage is zero-based, covering slots iCurrentPage * 20 + 1 to + 20. b_OneTime starts True so Timer1 sets the title once. sScreenName becomes "Mem_Slots\". I'll comment the units, seconds, on l_Test_Duration and l_Test_Duration_Real_Time. A test should open the form, page to the last page, and toggle slot 100. It should also check that a help click yields a key starting with "Mem_Slots\" and that the title changes only once.